The order table's typed row events (OrderRowChanging, OrderRowChanged, OrderRowDeleting, OrderRowDeleted) are backed by handler fields with short, opaque names, and the copies of the order table use different opaque names for the same roles. Reading OnRowChanged or OnRowDeleting gives no hint of which public event a handler belongs to, so mix-ups are easy to make and hard to spot in review. The backing fields should carry names that match their events, consistently in every copy. Raising, subscribing and unsubscribing must behave exactly as they do now.

In this part of OrderDataTable, each of the four overrides (OnRowChanged, OnRowChanging, OnRowDeleted, OnRowDeleting) calls the base method. It then checks one handler field for null and, if set, invokes it with a new OrderRowChangeEvent built from the row cast to OrderRow and e.Action. The fields are qw, qx, qy and qz, declared in the other part of the partial class. The declarations there give the mapping: qw is Changing, qx is Changed, qy is Deleting and qz is Deleted. That ordering does not follow the order of the overrides here, where Changed comes before Changing, and that is exactly the trap the names create.

I want to rename the fields after their events rather than turn them into field-like events. The custom add and remove accessors carry MethodImplOptions.Synchronized, and I don't want to change locking behaviour in what is meant to be a pure rename. Because the fields live in another part of the class, the declaration, the add and remove accessors and these four raise sites all have to change together, or the build breaks. Other copies of the order table use se, sf, sg and sh for the same roles and get the same names. A doc comment on the details table's si handlers refers to those old order-table names, so it needs rewording. Any other references to the old names still need a look.

A test should attach a handler to each of the four typed events, then add, modify and delete rows. It should assert that each handler fires only for its own action and receives the right row and action. It should also check that no handler attached means no failure.